When a root user creates a transaction with a new code, the save fails with "Ya existe un registro guardado con el código …", even though that code did not exist before the attempt. Editing a transaction's code runs into the same problem. The duplicate check should only reject codes that were already saved beforehand, so root users can register and rename transactions normally.

The create path and the edit path both look up existing rows with Get().ConsultarPorCodigo(codigo). That is this business class's own lookup, and the existing comments say that when the login is root it inserts the code if it is missing. So in the create path a root user's new code is written by the lookup itself. The lookup then returns it, transacciones.Count > 0 holds, and the NegocioException is thrown. The edit path does the same lookup inside the open transaction, so it can insert a row there and then count it as a conflict or as a uniqueness violation.

I want the duplicate check to be a pure read. I won't change the business-layer ConsultarPorCodigo, since other callers probably rely on root auto-insert. Instead, both places will call Ixmezo.Datos.Async.Sistema.Transacciones.Get().ConsultarPorCodigo(codigo) directly and I'll update the comments to match. It still needs a look whether that data-layer call uses the same open transaction or connection in the edit path. The Get().Consultar(transaccionId) lookup stays as it is. Tests should check that, for a root user, a new code saves successfully, an existing code is still rejected, and editing to an unused code succeeds without adding extra rows.